When two callers send module commands at nearly the same time, one can act on the other's reply. Each command's result, whether success, exception or native status, is read from shared state after the lock is released, so a concurrent send can overwrite it first. Each caller must always get the reply to its own command.

Both the module-message and native-message paths take commsLock, reset readWait, send, and block on WaitOne until the reply arrives. The reply lands in the instance fields commandReturn and nativeReturn. The checks on those fields happen after the lock is released, and the existing comment says so. Between release and the check, another thread can enter the lock, send, and have its reply stored in the same field. The first caller then sees the second caller's exception or status byte. The fix is to copy the field into a local while still inside the lock and run every later check against that copy. The local keeps the field's name, so the code after it can stay unchanged. If these are structs, the copy is a snapshot. If they are classes, it is only a reference, so I still need to check whether the reply handler mutates the object or replaces it. Holding the lock through the exception handling would also work, but it would keep the lock longer for no benefit.

The stale comment needs rewording. The no-timeout wait stays as it is. A test should run two threads sending commands whose replies differ, one with an exception and one with a status byte of 1, and check that each caller gets its own result.